The pass card window for a patient can create, redeem and undo cards, but every card is the same kind and nothing about billing can be started from there. The practice sells some cards as prepaid, billed up front, and others as a series billed afterwards. The window should let staff choose which kind a new card is, with prepaid as the default. After a prepaid card is created, it should offer to go straight to the prepaid invoice. It should also offer a way to go to the patient's collective invoice (Sammelrechnung). In addition, the window needs to take part properly in the guided tour: it should show the current tour step, and closing the demo window by hand should end the tour.

Right now PatientPassCardWindow builds a list of cards plus two rows. One row holds the redeem and undo buttons. The other holds the title and session fields with an "Anlegen" button. CreateAsync saves a PassCardModel with PatientId, Title and TotalSessions, sets a status message and reloads. There is no notion of card type at creation, and no path from the window to invoicing. The constructor already takes an isTourDemo flag, but the window offers nothing to a running tour.

For the card type, I add a "Vorkasse" checkbox to the create row, checked by default. CreateAsync then sets CardType to either PassCardModel.TypePrepaid or PassCardModel.TypePostpaidSeries. Those constants and IsPrepaid probably live on the model, and I need to confirm they exist and that SavePassCardAsync persists CardType. I prefer a checkbox over a combo box because there are only two types and the common case is prepaid.

For invoicing, I don't want this window to know how invoices are built or to pull invoice services into it. The window gets opened by something that already holds the patient and the services. So the window only records intent in public properties and closes: OpenPrepaidInvoiceRequested together with CreatedCardForInvoice, and OpenSammelrechnungRequested. The opener then checks those after the window closes. This keeps the window a dialog-like component. Whoever opens it still has to be updated to read the properties and open the right invoice screen. That part needs a look wherever the window is shown.

For a prepaid card, I ask with AppDialog.Show as a Yes/No question after the card is saved and the list reloaded. The request flags are set only on Yes. If the user says no, the card still exists and the window stays open. The Sammelrechnung button always closes with the flag set.

For the tour, I expose ShowTourStepAsync. It writes the step's title and text into the status line, and falls back to the text alone when the title is blank. I also handle Closing. When the window is the tour demo and the tour manager did not close it itself (it signals that via IsClosingFromTourManager), I look up MainViewModel from App.Services. If IsUltraTourActive is true, I execute EndUltraTourCommand. I wrap this in a catch-all so that a missing service can't block the window from closing. Non-demo windows skip all of this. The tour manager must set IsClosingFromTourManager before it calls Close, otherwise it would end its own tour.

Tests should cover these behaviours:
- Creating with the box checked yields a prepaid card and creating unchecked yields a postpaid series card.
- Answering Yes sets OpenPrepaidInvoiceRequested and CreatedCardForInvoice and closes the window.
- Answering No leaves both unset.
- The Sammelrechnung button sets only its own flag.
- Closing a demo window by hand ends an active tour, while closing with IsClosingFromTourManager set, or closing a non-demo window, does not.